In the station shop, the item store sale tab's automatic sale box is broken. Its scroll view creates no rows, so the repair parts that should be listed there never appear. The box's total price (50) still shows, but the player cannot see which items are going to be sold or check their details. This is issue 121, and the same kind of failure hits other scroll lists, such as the station's player list and the star map search.

Wanted: the box lists its items with their counts, and tapping an item shows its info. The station shop test should cover this so it cannot break again unnoticed.

The shop test in job 2 checks the confirm window's prices through CollectTexts("PriceGroup"). It checks the automatic sale box's price through CollectTexts("SellGroup") and asserts "50". That is all it looks at in the box. It never looks inside the box's item list, so a scroll view that builds no rows still passes. Issue 121 is exactly that case: the price group renders, but NpcShopAutomaticSellBoxUIController's ItemSellListScrollRect content stays empty. The root cause probably sits in the shared scroll view pooling or item creation, because the player list and the star map search show the same symptom. That fix has to be found and made wherever the scroll view builds its items. The test here has to pin down the visible result.

On each frame, I will look up the box and gather every Text under its ItemSellListScrollRect.content, keyed by the Text's object name plus its text. A name-and-value pair lets me assert on one field without knowing how it is laid out. Five repair parts go into the sale, so one row should show "CountText 5". I use FindObjectOfType and guard against a null box, because the box exists only while the sale tab is open. Frames before and after must add nothing and must not throw. Keeping the pairs in a HashSet stops repeat frames from inflating anything.

For the tap, I collect texts under "ItemSimpleInfoUIPrefab(Clone)" with the existing CollectTexts helper, the same way the price groups are gathered. I then assert that "维修零件" (the repair part's name) appears. That shows an item's tap opened the simple info panel on the right item. It depends on the job's script actually tapping a box item. If it does not yet do so, the script needs that step, and that still needs a look.

The other tests get matching checks. The NPC dialog test checks that the player list names "Nova Reyes 1". The star map test checks that the search lists Beta and that a row's tap centres the map on it. I also update the class summary so it names issue 121 next to the box's repair parts.